The console battle runner misreports what happens on screen. When several labels share a name under the same parent, such as a few damage numbers floating at once, one of them vanishing or a new one spawning makes the runner print the unchanged ones again as if they were new. The log is meant to read like what a person watching would notice, so these repeats are noise. The log also never says which gems the player or AI swapped, so a reader cannot follow the moves. Each swap should appear once, naming both cells.

Right now PrintChanges walks the PrintScreen output, builds a key from the path of object names, and when a key is already taken in this frame it keeps appending "+" until the key is free. Each key maps to one label, and a label is printed when its key is new or holds different text than last frame. The trouble is that the "+" suffix depends on order. If the first of three same-named siblings goes away, the second takes the bare key and the third takes the single "+", so both are compared against their neighbours' old text and get printed again even though nothing about them changed. Spawning a new sibling ahead of the others shifts them the same way.

I want to stop pretending siblings with the same path can be told apart, and treat each path as holding a bag of labels. For every key in the current frame I collect a list of labels. For each label I try to remove one matching entry from last frame's list under that key, and I print only when there is no match. Using Remove instead of Contains matters: if two identical "5" labels were on screen and now there are three, only the extra one is reported. Removing from the old list is fine because that dictionary is cleared and rebuilt from the current frame afterwards. The type of the shown dictionary in the main loop has to follow, from a string value to a List of strings.

For swaps, I read PZGame.Instance.SwappedGridCells each frame, but only while GetPuzzleState reports SwapBlocks and the first cell is set. A swap animation spans several frames, so I keep the last printed pair and skip it while it stays the same. I store a copy of the array, not the reference, because the game probably reuses that array for every swap, and comparing against the live array would always match. The line uses the same time stamp format as label changes and prints the two cell names.

A test should pin down that with several same-named labels on screen, removing or adding one prints only the added one and never reprints the rest. It should also check that one swap gives one swap line, and that a later swap on different cells gives another.